Every license-manager dialog handler reports its outcome with its own set of result names, so list views that call different handlers cannot read those outcomes the same way. One shared set of outcomes is wanted, with this list's detail-dialog call reacting to it correctly.

Today InvokeDetailDialog(Guid, bool) starts from RecResults.Nothing and switches on Inserted, Updated and Continued. The handlers are moving to one common vocabulary. A missing record is now Deleted, a timestamp mismatch is Changed, a modal OK is Success, and Initial means nothing happened. The labels this method reads no longer match that vocabulary.

I am not renaming the labels one for one by their old meaning. Instead I keep each branch's behaviour and line it up with the outcome that should trigger it. Deleted only refills. Changed refills and then calls SetPrimaryKey(colGUID, guid), because the refill rebuilds the table. Success refills and refocuses only when modal is true. The starting value becomes Initial, so an untouched result and the non-modal path hit no case and leave the list alone. An Aborted result probably also lands in no case, which I should check. The other InvokeDetailDialog overload and the handlers change in the same way. Any other switch over the old members still needs a look. Tests should cover each outcome: Deleted refills, Changed refills and refocuses, modal Success refreshes, and Initial does nothing.